Several Android views, along with some shared code, carry small bits of noise. These include throwaway locals that only alias the shared wallpaper drawable, an unused exception variable, a redundant identity Select, an unneeded cast, and a magic SDK number. They clutter the code and may draw compiler warnings. The cleanup should leave behaviour exactly as it is.

In this view, both wallpaper setup paths, one in the start code and one further down, set the alpha on Utl.WallpaperBitmapDrawable. They then copy the reference into a local BitmapDrawable bd and hand bd to wallpaperImageView.SetImageDrawable. The local is only an alias of the shared drawable, so it adds nothing. Passing Utl.WallpaperBitmapDrawable directly gives the same object. The alpha is still set on the shared drawable first, and the comment already notes that this affects every view using it. The guard that creates the drawable from Utl.WallpaperBitmap when needed stays as it is.

The same alias pattern appears in other views, so I apply the same inline change there to keep them consistent. Other simple warnings get fixed alongside: the unused ex in a catch, the identity Select, the (string) cast on vm.Body, and comparing against BuildVersionCodes.Honeycomb instead of a raw 11. If BitmapDrawable is still used for the new BitmapDrawable construction in this file, its using stays. A test only needs to confirm the wallpaper still appears with the same opacity.